When the comments web part's list property holds a list title typed into the tool pane, opening the web part's editor part fails. It tries to select a value that the list drop-down does not contain. Editing should still open in that case, with no list selected.

Right now the editor part's SyncChanges assigns webPart.CommentsListName straight to _ddlLists.SelectedValue. It relies on the comment saying the stored value is always a list ID string written by ApplyChanges. That is not true, because the property can also be set through the tool pane as a free-text title such as "Articles" or "Q&A", or as an ID that no longer exists. Setting SelectedValue on a DropDownList to a value it does not contain throws, so the editor breaks on exactly the values users need to fix.

My fix is to guard the assignment with _ddlLists.Items.FindByValue and select only when an item matches. Otherwise the drop-down keeps its default. I prefer this to catching the exception because it is explicit and cheap. I also prefer it to mapping titles to IDs, which would quietly rewrite what the user stored. The comment needs to change to describe this. A test should set a title or a missing GUID, then reload the edit page and check that it renders.